The extras test for MaterialFactory checks more than caching. It also asserts the created material's name and hideFlags, and it pins two fixed ARKit sub-message GUIDs, which pulls UnityEngine.XR.iOS into the test file. Narrow the test to the factory's contract: one material per shader, rejection of an empty name, and a fresh material after Dispose.

Today the test gets a material for "Hidden/Post FX/Bloom" and checks that a second call returns the same instance, that "Hidden/Post FX/Fog" gives a different one, and that an empty name throws ArgumentException. After Dispose it checks that the old material compares equal to null and that a new Get gives a new instance. Along the way it also asserts the name "PostFX - Bloom" and HideFlags.DontSave, and compares SubMessageIds.editorInitARKit and editorInitARKitFaceTracking against literal GUIDs. Those GUID checks have nothing to do with the factory. They are the only reason the file imports UnityEngine.XR.iOS, and the name and hideFlags checks tie the test to details I don't want to freeze.

I will rename the test to say what it now covers, delete the name, hideFlags and GUID assertions, and drop the XR.iOS using. The caching, empty-name and dispose-then-recreate assertions stay exactly as they are. Other test files are being trimmed in the same way, so I will leave them to their own edits. Before removing the using, I still need to confirm that nothing else in this file depends on it.